When the air bag panel opens, it picks its gift by casting the raw numbers 1 and 2 to the lottery gift enum. If that enum is ever reordered or renumbered, the panel silently hands out the wrong gift. The roll should be tied to the CarX4 and SpeedUpX5 gifts by name.

In AirBagPanel.OnEnable, Random.Range(0, 2) on ints gives 0 or 1. The result then selects enum value 1 or 2 through a cast to LotteryPanel.LotteryGift. The next lines show those numbers stand for CarX4 and SpeedUpX5, since those are the only two objects activated. Nothing ties the literals to those members, though. Inserting or reordering a member in LotteryGift would shift which gifts the panel hands out, and the compiler would give no warning. The comment above also describes the roll in terms of enum values, so it needs rewording to name the two gifts.

The fix is to pick the enum members directly in the conditional. This keeps the same equal odds and the same re-roll on every enable. A test should check that, after the panel is enabled, lotteryGift is always CarX4 or SpeedUpX5 and exactly one of the two objects is active.